Several call sites in the Game code cast values to a type they already have. Examples are `(GameObject)` on `Instantiate` results and `(Transform)` on `ArtifactPanels` elements. These casts are noise and hide real conversions. The call sites should read cleanly, with no change in behaviour.

`Instantiate` on a `GameObject` goes through the generic overload, so it already returns a `GameObject`. The `(GameObject)` cast when filling `InGameRewardIndicators` therefore does nothing. The same holds for `SetParent((Transform) ArtifactPanels[artifactIndex])`. Because I am removing the cast and the call must still compile, `ArtifactPanels` is probably typed as `Transform` elements, or as something that implicitly converts. I still need to confirm that before I drop it. If `ArtifactPanels` is some looser type, the cast is doing real work and has to stay.

Related files have the same pattern. The first-person controller clone does `(Transform)Instantiate(this.transform, ...)`. NDraw casts its pickers and grid lines, and the crew-join rows use a `(Component)` upcast. I am cleaning those up together. I am leaving alone the casts on `GetComponent(typeof(RectTransform))`, because that non-generic call returns `Component` and the cast there is needed. No behaviour changes, so the check is that the project compiles and the reward indicators and artifact panels still parent and order the same as before.